Each job test file builds its own copies of standard scene pieces before it can run. The items tests create the loot-drop and loot-name prefabs by hand, and so does the chameleon steal test. The bits-drop test also adds and fills its own currency counter. The exploration and menu tests do the same for the wallet, the pause button, the pause screen, character badges and the revive clip. This repeated setup drifts between files and is easy to forget. The shared test world should supply these pieces by default, so tests only set up what they actually exercise.

In this file the items tests call a local LootDrops helper. It builds the ItemDrop prefab as a LootDrop and the ItemDrop_Description prefab as an ItemDropDescription. The bits-drop test calls it, and so does the Orange Chameleon steal test. The bits-drop test also gets the GUICamera, adds a CurrencyCounter to it and fills it with Placeholder.Fill(..., 2). Other test classes repeat the same kind of setup. That tells me these pieces belong in the shared scene builders, not in each test.

The shared work goes into BattleScene's standard prefabs, which now make ItemDrop and ItemDrop_Description once for the engine's world. WorldScene.Build now creates the pause button, the currency counter, the pause screen and the game-over screen. Member adds CharacterBadges and a revive clip. With that in place I can delete LootDrops and both calls to it. I can also drop the hand-made currency counter, because gui.currencyCounter already exists after Build. The bits-drop test still fetches the GUICamera, so I need to check whether it uses `gui` anywhere else. If not, that line can probably go as well.

One risk is that Placeholder.Create may fill the counter differently from the old Fill(..., 2). The test relies on CurrencyUpdated totals, so the counter's fields must be wired well enough for the bits animation to reach it. The loot prefabs now always exist, so every battle may drop items. Tests that count inventory, such as the cookie test in the menus file, need their expectations updated. The tests should still pin down that the bits totals come out in the 23–24 range and that the steal works with the shared loot prefabs.